In the Android project, EncryptToken and DecryptToken each set a local string to empty, then assign the SecurePassword result to it, then return it. The extra steps add noise to simple wrappers. They should just return the result, with no change in behaviour.

At present EncryptToken declares encryptedText as an empty string and then overwrites it straight away with SecurePassword.Encrypt(textToEncrypt, encryptionPassword) before returning it. DecryptToken does the same with decryptedText and SecurePassword.Decrypt. The empty initial value is never read, so the local adds nothing. Returning the call result directly gives the same values and the same exceptions, because nothing runs between the call and the return. If SecurePassword returns null, that null still passes through, since the empty default never survives the assignment.

I am keeping the public signatures, parameter names and the doc comment above them, so callers need no changes. I am also not adding any extra handling around the calls, because that would change behaviour. A test can simply check that a value run through EncryptToken and then DecryptToken with the same password comes back unchanged. The existing behaviour should already pass that test.